The grid code still uses old names for `TreeQueryPropertyTypeKind` members that no longer match the enum, so it does not build. In the cell editor code, enumeration-typed columns should again get their combo editor of enum values, and the code should compile against the current enum names.

In the cell-editor branch, `columnViewModel.TreeQueryPropertyTypeKind` is compared with `TreeQueryPropertyTypeKind.Enumeration`. When that matches and `EnumValues` is non-null and non-empty, the code builds a `XamComboEditor` through `DataGridCellControlFactory.CreateXamComboEditor` with a two-way binding. The enum now names this member `Enum`, as the filter template selector already does, so the old reference breaks the build. Other files have the same kind of drift: `Float` becomes `Double`, `UserDefinedEnum` becomes `Enum`, `Binary` becomes `BinaryObject`, `String` becomes `Text`, `IntegerNumber` becomes `Integer`, `Predicate` becomes `Hyperlink` and `OtherReferenceToNext` becomes `SuccorsOrFollowers`. I will fix each reference where it is used.

Renaming the reference is better than adding an alias to the enum, because an alias would keep two names for one value. The guard on `EnumValues` stays as it is, so an enum column with no values still falls through to the next branch. I still need to search the rest of the project for any old member names. A test should check that an `Enum` column with values gets a `XamComboEditor`, and that an `Enum` column with empty values does not.